The service that totals product quantities from the last 30 days of orders not yet in Sage is wrong. It treats an uploaded order as "in Sage" only when its invoice status is "Success", "Sent" or "Paid". Those strings don't match the invoice statuses the plugin probably records, so orders already invoiced in Sage are counted again. The query should recognise the statuses actually used. It should also use the service's current naming.

Today the method reads recent order items: orders that are not deleted, not cancelled and created within the last 30 days. It drops any order that has an order-sync row with status Uploaded and an invoice status of "Success", "Sent" or "Paid". Those hard-coded strings look like guesses. The statuses the plugin stores are probably Sage's unpaid, part-paid and paid values, so an uploaded order with an unpaid or part-paid invoice slips through and its quantities get counted twice. I'll point the comparison at the shared unpaid, part-paid and paid constants in SageAccountingDefaults. Then the filter and the code that writes InvoiceStatus use one source of truth. I need to check that those constants hold exactly what gets persisted.

I considered dropping the invoice-status check and relying on Uploaded alone. But an upload whose invoice ended in some other state, such as void, would then vanish from the totals, so I keep the narrower check. I'm also renaming the method to say what it returns. The rest of the partial class is being brought to one naming scheme: `_orderSyncRepository`, `SageSyncStatus`, `_orderSyncService`, `_logService`. So the interface member and its callers need updating too.

Tests should cover these cases:
- Uploaded orders with unpaid, part-paid and paid invoices are excluded.
- Pending or failed syncs, and uploads with no invoice status, are still counted.
- Cancelled, deleted and older-than-30-day orders are ignored.